The comment checks for variable declarations and the I/O checks around them are hard to follow because of their local names: `token1`, `hasBlock`, `hasBlock2`, `var3` and `varListElem2` say nothing about what they hold. A nearby comment also quotes a raw token id that the code never uses. Related code elsewhere has the same problem, with `temp`, `temp2`, `n14`, `nn` and `node2`. I want these names to describe their roles so the rules can be reviewed and maintained safely. Every warning and error the analyzer reports, and when it reports it, must stay exactly the same.

`CheckVarDeclComments` looks for comments on a declaration in two ways. First it walks forward from the token after the declaration's last element to the end of the line. It stops early at a comma, or at an identifier after the semicolon, and gathers the text of any simple or nested comment tokens it passes. If that finds nothing, it walks back from the identifier to look for a comment in front of the declaration. A comment that is too short gives W0090c. Having neither kind gives W0090d. The logic is fine. The trouble is that `token1` is the forward cursor, `hasBlock` means "a trailing comment was found" and `hasBlock2` means "a leading comment was found". I had to trace the whole method to learn that, and the W0090d condition `(!hasBlock) && (!hasBlock2)` tells the reader nothing.

I'll rename them to `trailingToken`, `hasTrailingComment` and `hasLeadingComment`. Then the final condition reads the same as the comment above it. `hasBlock2` is set to false a second time after the trailing scan. It is already declared false, and nothing touches it before the leading-comment branch, so that second assignment does nothing and I'll drop it rather than carry it over under a new name. The loop comment also names a whitespace token id as a literal number. The code compares against `ABBSTConstants.WHITESPACE`, so the number in prose can only drift out of step with the code. I'll describe it as a whitespace token that contains a newline.

Further down, the remote-I/O check (M0070) creates `varListElem2` only to reach `VarListElem_S0Direct.VarListElem_S0_S0`. It then stores that node in a local named after the accessor. I'll cast inline and call the node `address`, since it is what carries the `IODetails` at the located-variable position. The E0110a and output-prefix checks use `var3` for the `SymbolicVariableDirect` of the element, which becomes `symbolicVariable`. I'll use the same `address` naming where the symbol table is filled from mapped elements, and rename `nn` there to `mappedElem` so the two places read alike. In the library-loading code, `temp` holds the saved E0346 enabled state and `temp2` the saved progress message. They become `e0346Enabled` and `savedProgressMessage`. In the pointer-assignment check, `n14` is just `assgmt` under another name, so I'll use `assgmt` directly.

I considered going further, for example pulling the forward and backward comment scans into their own helpers. That would change the method's structure and risk small shifts in which tokens are visited. Right now I only want clearer names with identical behavior, so I'm keeping the control flow, casts, conditions and message codes exactly as they are. The cast to `IODetails` that throws when the value is missing stays as it is, together with its comment. Changing it would be a behavior change and belongs in separate work.

The edge cases to keep in mind are the ones the scans already handle: a comment on the next line must not count as trailing, and a comma or a following identifier must stop the forward scan. A rename can't move those boundaries, but I'll make sure every old name is replaced so that no stale identifier is left behind. `token1` must not survive in one branch while `trailingToken` is assigned in the other.

For tests, the existing analyzer behavior is the specification. A declaration with a long trailing comment should raise nothing. One with a short trailing comment should raise W0090c. One with only a leading comment should be checked through the backward scan. One with no comment should raise W0090d. A remote-mapped variable should still give M0070, and an input not prefixed `I_` or `IS_` should still give E0110a. Library loading should restore both the E0346 enabled flag and the progress message afterwards.